The queue tests have their own private helper that types text into an input dialog and presses OK. The new SUME tests need the same thing. I want one shared copy both test classes use, so the two do not drift apart.

Today ColaTests has two private shared functions. Escribir returns an Action(Of Form) that finds the first TextBox anywhere in the dialog, sets its text and clicks OK through Dialogos.Boton("OK"). Todos walks the control tree recursively. The only use in this class is the revisar-factura check. There, typing "abc" must produce the message "Ingresá el id numérico de la factura." The new SumeTests class drives input dialogs from FrmEnvioMasivoEcom in the same way, so it needs exactly this behaviour.

I'd rather host the helper in SumeTests and have ColaTests call SumeTests.Escribir than keep two private copies. For that to compile, the function has to be Shared and no longer Private in SumeTests. Todos probably moves along with it as its private dependency. A neutral helper module would also work, but one qualified call is enough for now. The existing revisar-factura test is the check. With the same "abc" input and OK button, it should still end with that message in dlg.Textos.Last and behave exactly as before.